Attaching to a running evrilix Relationship Manager by process ID crashes with a raw COM exception when no matching instance is registered. It should instead fall through to the existing clear "unable to find COM-Instance" error, and it should clean up the correct object when the lookup fails.

Today, when processID is greater than zero, the code calls Marshal.GetActiveObject(progID) directly. If no object is registered in the Running Object Table for that progID, that call throws a COMException. The exception escapes before the following null check on cRMApp ever runs. So callers get a low-level COM error instead of the ArgumentNullException that names the process id. I want to catch COMException specifically and treat it as "no application found" by setting cRMApp to null. Then the existing null handling applies. I don't want to widen this to a catch-all, because other failures should still surface as they are.

There's a second bug in the else branch, where the process id doesn't match. It builds the Finalizer from application, which at that point probably isn't assigned yet. So the COM object it actually obtained, cRMApp, never gets released. The Finalizer should wrap cRMApp. A test should check that an unregistered progID yields the ArgumentNullException message. It should also check that a mismatched process id releases the fetched object.